Issue 22: a code list exported to CSV does not import again. Exporting a list such as BloodScreenCodes and then merging that same file back should succeed without errors, so users can round-trip their lists without hand-editing the file.

The export in the NNM namespace opens a StreamWriter with UTF-8, which writes a BOM, and writes the whole text with WriteLine(Output). WriteLine ends the file with the writer's own newline string. The import splits rows on vbNewLine and stops once the remaining text is empty. So the file's final break must be exactly the one the reader splits on. Relying on WriteLine ties the file ending to the writer or environment rather than to the reader's rule. That is probably why the last row does not come apart cleanly and the merge fails.

Rather than loosening the importer, I'll write Output & vbNewLine explicitly. That makes the terminator the same constant the import uses, and I'll update the comment to say so. Other exporters that use WriteLine may need the same look.

The test should pin down the round trip. It inserts a known BloodScreenCodes row, TSTCSV, after deleting any leftover copy. It exports through ListImporter to a temp file. It asserts that MergeList returns True, and shows Err.Description when it doesn't.